When the game is paused with timeScale set to 0, the fly-to-target easing should keep moving in real time. Today it divides deltaTime by timeScale, which gives 0/0 = NaN and corrupts the position and scale. Effects that are meant to ignore time scaling must stay usable while gameplay is frozen.

Update in SetFlyTarget passes Time.deltaTime/Time.timeScale to SmoothDamp as the step for both position and localScale. This step does give real time when the scale is nonzero. At timeScale 0, though, deltaTime is also 0, so the step is 0/0. The NaN then goes into SmoothDamp, and the transform takes NaN values that never recover. I am switching to Time.unscaledDeltaTime. It reports real elapsed time directly, whatever the scale, so the divide goes away. I am also rewriting the header comment so it says real time holds even at timeScale 0. The same division appears in ScreenFader's timer and in RandomRotate, so those get the same fix.

The tests should set timeScale to exactly 0 rather than a tiny value. After one step the position of roll should not be NaN. After two seconds, roll should reach its target position and scale. The fader should finish, and the rotation of spin should have changed without becoming NaN.